The import process screen still calls the shared message box with the old member names for icon type, button set and returned button, such as Msg_Question, Msg_YesNo, btnYes, Msg_Information and Msg_OK. The message box's enumerations now use plain names like Question, YesNo, Yes, Information and OK. This form should use those current names, so the project builds and the cancel confirmation and file-in-use notice behave as before.

frmIMP_Process calls AppGeneral.ShowMsg in two places. The navigation bar's Cancel handler asks to confirm exit with a question icon and Yes/No buttons, and it removes the selected tab from gfrmMain only when the result equals Msg_Buttons.btnYes. The Catch block around the file handling resets the cursor, shows File_In_Use with an information icon and an OK button, and exits. Both calls name the frmMessage enum members with prefixes such as Msg_Question, Msg_YesNo, btnYes, Msg_Information and Msg_OK. The enums in DI5_MessageBox.frmMessage use unprefixed names, so these references no longer resolve. The naming was already uneven across callers: elsewhere I find Btn_Yes, Msg_Yes, Msg_Button_Yes, MsgOK and Msg_Info all standing for the same concepts.

The fix is to rename the references to Msg_IconType.Question and Information, Msg_ButtonType.YesNo and OK, and Msg_Buttons.Yes. I won't add compatibility aliases to the enums, because that would keep the inconsistent spellings alive. The same rename has to go through every other ShowMsg caller, including frmMain, the gallery and area-features forms and the transform code. A few of those map to a different word rather than just losing a prefix, for example Msg_Stop becomes Error and Msg_Info becomes Information. A successful build is the main check. Beyond that, choosing Yes on Cancel should close the tab, No should leave it open, and a locked file should still show the information dialog.